In the open cash drawer report page, the finished-period date check names its start-date parameter `dateForm`, a typo for "dateFrom". The name misleads anyone reading or maintaining the date-range logic. It should read correctly, and report behaviour must not change.

`exceptionDateFinishedPeriod` takes an index id and two date strings. It checks whether the selected day goes past the end of the month, which it has to do because the day lists always hold 31 days. If the date is valid, it passes the strings to `queryData`. The first date parameter is spelled `dateForm` when it plainly means the start of the range. Next to `dateTo`, that spelling reads like a typo and makes the pairing harder to follow.

I'll rename the parameter to `dateFrom` and update its one use inside the method, the `queryData` call. Parameter names are local in C#, so callers that pass arguments by position need no change. Any caller using a named argument `dateForm:` would break, so I still need to search the project for that. Nothing in the logic changes, so building the project is the check that matters, and a test is not needed.